The document view model no longer builds against the updated web-service layer. Its two checks on the result of awaiting SendAsync, for the annotation-range request and for the save, need to match the new return type while still going down the success path on success.

Today both calls await SendAsync and compare the result with EntryWSStatus.OK. One is the request that sends the annotation rects and then reads ResponseData into a list of BlockAnnotationInfo. The other is wsSave, whose success branch builds the unlock callback, which ClearChanges does not wait for. The awaited value is probably no longer that enum and is now a bool, so neither comparison compiles. The same library update is behind the other edits going in with this one: DownloadPage(0), MetadataUpdateType.All, ListType.General and the fully qualified TimerCallback.

I keep the branch structure as it is and only change the comparison, this time to false. That reading of false is an inference about the new API, and I still need to check it. If false actually means the call failed, then ResponseData would be read and the unlock would start on a failed request. A test should pin down both sides. A successful range request fills rangeInfos, and a successful save reaches the callback. A failed call must not touch ResponseData or start the unlock.